The records workspace, along with a few related UI files, is full of explicit casts that do nothing. One example is `(Brush)Brushes.Transparent`, which is assigned to a property that is already typed as a brush. These casts add noise and make the code look as if a conversion is needed when none is. The goal is to remove them with no change in how anything looks or behaves.

In RecordsWorkspace, the row frame built for each ladder player sets BorderBrush to `(Brush)Brushes.Transparent`. The LostKeyboardFocus handler clears a Border's outline the same way. `Brushes.Transparent` is already a Brush (in WPF it is a SolidColorBrush). Casting it to the base type when assigning to a Brush-typed property changes nothing, so the cast is pure clutter. Dropping it gives the same compiled assignment, which keeps the risk low.

The same cleanup applies to the other files that change with this one. The lobby check compares two references with `(object)` casts; I expect plain `==` to behave the same, though that depends on the surface type having no `==` overload of its own, which I still need to confirm. A conditional picks between two navigation buttons with a `(UIElement)` cast, and sample data uses `(string)null` in conditionals. For the first of those I rely on target-typed conditionals. That means I still need to confirm the project's language version allows them, or the build will fail. I am leaving the `(int?)null` and the `(ToolTip)` casts alone. No new tests are needed. A build plus the existing UI checks should show that the row border is still transparent and that the focus outline still returns to transparent when focus leaves.